The failed-course student report page (_GNL_Reports_BasarisizDerseGoreOgrenci_rpt) no longer builds. Its action bar uses a button type the current ActionBarButtonType no longer seems to offer, and it cannot reach ReportSayfaSabitleri's nested members, which live in a class rather than a namespace. It should compile again, and its confirm button should still print the report.

Today Page_Load adds an Ok button and a Cancel button to BActionBar. BActionBar_Click calls printReport() when the clicked button is Ok and goes to the else branch otherwise. ActionBarButtonType.Ok probably no longer exists, since sibling report pages are being moved from old names (Kaydet, Bastir, Yazdir, RaporGoster, Report) to members like Save, Print, Back and Custom1. I'll use Save, as the sibling BasarisizDersSayilarinaGoreOgrenciSayilari page does. I have to change the button registration and the click comparison together. If only one changes, the button either won't compile or will never print. Cancel stays as it is. I should check whether Save renders a different caption than OK did.

ReportSayfaSabitleri is a class, so a plain using directive can't import it. A `using static` directive brings its nested types into scope. The existing ReportMessageBoxSabitleri alias stays, but I still need to confirm it doesn't clash with the static import. A test should pin down that the first action-bar button triggers printReport and Cancel does not.